On the manager's attendance details screen, changing the date while a day is still loading gets lost. The screen keeps showing the earlier day, and the data no longer matches the selected date. After the current load ends, the screen should show whichever date was picked last.

OnSelectedDateChanged returns early when RefreshCommand.IsRunning, so there is only ever one request in flight. The cost is that a date picked mid-load never reaches the server. OnRefreshClickAsync reads _selectedDate when it builds the request, and nothing reads it again afterward. When NextDateCommand fires twice quickly, the first step starts a load and the second step is dropped, so Attendance ends up one day behind.

I want to keep the single-in-flight guard rather than cancelling or queueing requests. My plan is to record _selectedDate when the refresh starts and compare it once the load finishes. If the two differ, the refresh calls itself again, so the latest date is loaded within the same running refresh. Several changes during one load collapse into one reload. A date that changes and then changes back compares equal, which is fine. The comment in OnSelectedDateChanged needs to say the running refresh picks the new date up. A test should press next twice, await RefreshCommand.ExecutionTask, and expect the date two days on.